In the admin code-behind pages, local variables have vague or misleading names such as `question` for a list of results, `infos`, `_id`, `index`, and `deseaseId` for a message id. We want names that say what each variable holds, so the pages are easier to read and maintain. Behaviour must not change.

In `btnSeach_Click`, the results of `objQuestion.QueryInfo("QuestionName", ...)` go into a `List<QuestionInfo>` called `question`. That singular name reads like one item, not a collection. The sibling product search handler already uses `list` for the same pattern. I'll rename it to `list` everywhere it appears: the declaration, the assignment, the `Count` check, the `GridView1.DataSource` binding and the `lbTotl` text. Nothing else in the method changes, including the empty-input alert, `PageCount`, and `ViewState["search"]`.

The same cleanup goes across the other admin pages. `infos` becomes `productInfo`, `_id` becomes `orderId`, `deseaseId` becomes `messageId`, `index` becomes `newId`, and `product`/`producInfo` become `productType`. Each rename is local to one method, so I need to check each one doesn't shadow a field or clash with another local. There is nothing new for a test to check. A build plus a quick search on each page is enough to confirm output and bindings still match.